The item panels pass the current station, table or category index into the item's init through an optional argument, but they name it differently: the kitchen panel uses usingDrgGrid and the restaurant panel uses itemId. Neither name says what the value is. The item's parameter should have one name, index, that every panel uses. The kitchen panel must still build and must still show the right in-use and lock state for each station.

KitchenPanel sets up its operation items, its other items and the upgrade item by passing _curOperationIndex or _curOtherIndex as a named argument, usingDrgGrid. RestaurantPanel passes _curTableIndex and _curOtherIndex the same way, but as itemId. C# matches named arguments by parameter name. So once NormalItem.Init's parameter is called index, every one of these calls has to use the new name, or the project stops compiling. I keep them as named arguments and do not pass the value by position. The upgrade call already passes a positional true before the index, so Init probably has several optional parameters, and the name is what keeps the index in the right slot.

The value itself does not change at any call site. Only the label changes, so each item should read its state exactly as before. For other items the index is a category value, not a station index. The comments above these calls still say usingDrgGrid and are worth a look.

A test should check that kitchen operation items and the upgrade item still show the in-use and lock state of the selected station. It should also check that other items still follow the selected category, and that restaurant tables and seats still receive their indices.